The member-level debug logging in the DorroNo wrapper keeps its per-call debugger handle in a local named `sym`. That name says nothing about what the variable holds, and anyone reading Initialize, ActivateLine, MakeCall, DropCall or DorroNoEndCTICall has to work out from context that it is the debugging session returned by StartMemberDebugging. I want that local in these methods to have a name that plainly says it is the debugger. It matters for readability and for consistent logging code across the wrapper. Runtime behaviour and log output must stay exactly as they are.

Five methods share the same logging pattern. Each declares a local `IDebugger sym = null`. When `Debugger.DebuggingIsActive` is set, it assigns the result of `StartMemberDebugging` to that local. Initialize, MakeCall and DropCall get it from `Debugger.UserDebugger`. ActivateLine(string) and DorroNoEndCTICall get it from `Debugger.PluginDebugger(Guid.NewGuid())`. Every logging call afterwards is guarded by `Debugger.DebuggingIsActive && sym != null` and calls Information, Error, InnerError, sets LastException, and finally calls StopMemberDebugging in the `finally` block. ActivateLine's catch is the one exception: it checks only `sym != null` before calling Error.

Nothing here is broken. The problem is the name. `sym` is an opaque abbreviation, and its meaning is unclear from the code. A reader has to trace the assignment to learn that it is the per-member debugging session. The fix is to rename the local to `debugger` in all five methods and keep every guard, call and argument identical. Message strings such as "Restart Kd Tele Service", "will call '...'" and "CTEvent: Clear Connection finished" must not change. Neither must the `dbg_result` strings passed to StopMemberDebugging, because downstream log readers may rely on them.

I am choosing `debugger` over alternatives such as `dbg` or `memberDebugger` because it matches the declared type `IDebugger`. It also reads naturally next to the static `Debugger` class already used in the same expressions. C# is case-sensitive, so the local `debugger` and the class `Debugger` do not collide. Member access like `Debugger.DebuggingIsActive` still binds to the type. I could also fold the repeated `DebuggingIsActive && x != null` guard into a helper, or remove the redundant half of it. I am deliberately not doing that here. This change should stay a mechanical rename with zero behavioural difference, so the guards remain exactly as they are, including the slightly different guard in ActivateLine's catch.

One thing I still need to check is whether the enclosing class already has a field or property named `debugger`. If it does, the new local would shadow it inside these methods and could silently change which object other code refers to. I also need to make sure no lambda or nested block in these methods already declares a `debugger`, which would be a compile error. The catch variable in ActivateLine is `symex`. I leave it alone, since renaming it is outside this change, though it now reads a little oddly beside the new name. The ActivateLine(string, int) overload that the one-argument version calls is not part of this. Any other methods in the file that still use `sym` will probably need the same treatment later for consistency.

No other file should need to change. The rename is purely local, so nothing outside these method bodies can observe it. The public signatures and `MethodName` attributes stay as they are.

For verification, the project must compile cleanly with no new shadowing warnings. A test with debugging active should drive Initialize, MakeCall, DropCall and the forced-reconnect path in DorroNoEndCTICall. It should confirm that the same sequence of Information/Error entries is emitted with unchanged text, and that StopMemberDebugging still receives the same `dbg_result`. With debugging inactive, the methods should still return the same values and never touch a debugger instance.